The session fixture in the session tests sets up the temporary, catalogue and registry databases, adds prepared files with their rows, and drives StartTransferThread batch by batch until the session completes. Today it is private to that one test class. I now need tests for cloud transfers, such as S3 and Google Drive, that run the same kind of session against the vault. I don't want to copy the setup into each new class. The fixture should be usable from any test class in the test project, and the existing session tests should keep working exactly as before.

Right now `Session` is a nested `sealed class` inside `SessionTests` with no access modifier, so it is private to that class. Its constructor takes a `VaultServer` and a `sql` flag. For the SQL path it points `Lib` at SQL-style temp and backup databases and registers `RBTEMP`/`SqlTempCatalog` in `BTemp`. Otherwise it creates `Temp.mdb`, `RBCatalog.mdb` and `DBTemp.mdb` and registers `Temp.mdb` in `DBNames`. It also offers `TempTable`, `AddFile`, `Run`, `RunOnce` and `Query`. None of that is specific to the session tests. It is simply how a client drives a transfer, and that is what a cloud test needs too.

There are a few ways to share it. I could mark the nested class `internal` and have other classes write `SessionTests.Session`. That works, but it ties a general fixture to one test class and makes every caller name that class. I could copy it into the new test class, but then the Jet and SQL setup would live in two places and drift apart. The cleanest option is to make it a top-level `internal sealed class Session` in `VelreVel.Tests`. `internal` fits because it is test scaffolding only. The public test classes use it only inside method bodies, never in a signature, so there is no accessibility mismatch. `sealed` stays as it was.

The body moves without any change in behaviour. The field initialisers, the property values on `Lib`, the INSERT statements in `AddFile`, the 60-second limits in `Run` and `RunOnce`, and the `Assert.Equal("Completed", ...)` check all stay identical. The comment describing the caller's part moves up with the class. `SessionTests` becomes an ordinary public class holding only the facts. Its tests already write `new Session(...)` without qualification, and they will resolve to the top-level type with no edits.

Some points need checking. A top-level `Session` in this namespace could clash with another type of the same name in the test assembly or in an imported namespace, so I should look before settling on the name. The new cloud tests also set static members on `TransferLibrary`, such as `IsS3Transfer`, `rbAWSRegionEndpoint` and `IsGoogleDriveTransfer`, and reset some of them in `finally`. `Session` itself only sets instance properties on `Lib`. Once two test classes run sessions, though, xUnit may run them in parallel, and static state set in one class could be seen in the other. That probably deserves a look at collection settings, but it is a separate question from this move.

Nothing else in this file has to change. The new cloud test file constructs `new Session(vault, false)` and uses `AddFile`, `Run`, `Query`, `Dir` and `CatalogDb`. All of these are already public members, so promoting the class is enough for that file to compile. `TestHelpers` and `SqliteStandIn` are referenced as before, and `Assert` still comes from the existing `using Xunit`.

For testing, the move itself adds no behaviour. The existing Jet and SQL session facts must still pass unchanged. The cloud tests then show the fixture works from outside. The S3 case should find the file both in the bucket under the user's prefix and on the vault, with exactly one row in `Catalog`. The Google Drive case should check that the Drive file ID is stored with the catalogued file. If any existing session fact fails after the move, something beyond relocation has changed, and I should back it out.